Several local variables across the game code have unclear or misspelled names, such as `noiseRants` in the UI noise effect. This makes the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

In `UpdateNoiseShader`, a random float from `Random.Range(0f, 1f)` is stored in a local called `noiseRants`. It is then passed as `_NoiseRandom`, either to `noiseMaterial` when `toWholeMaterial` is set or through `ui.ApplyPerMaterialProperty` otherwise. The name is unclear. Renaming it to `noiseRandom` matches the shader property it feeds, which makes the link obvious to a reader. The rename is local to the method, so no callers or serialized fields are affected. Only the declaration and its two uses change, and the branch logic stays as it is.

This is part of a wider naming cleanup. Other files get similar treatment, for example `boo` becomes `reactionIndex`, `who_checks` becomes `incident_room`, and `GetDeadDeanauts` becomes `GetDeadDeadnauts`. The method rename probably needs its definition and every call site updated, and I still need to check those. No test is needed beyond a clean compile. Behaviour should stay identical, including the random range and property name.